The DeviceDriver.AttributeComputation partial class files carry using directives for many namespaces that the attribute computation code does not need. Those references tie the build to assemblies and interop libraries it has no use for. The project should compile with only the namespaces it actually uses.

This file opens with a long block of using directives: DeviceDriver.Runtime, DeviceDriver.MethodEngine, CommDTM_DDCDialog, Types.DDKey, DDInstance, a run of NSFieldbus and NSHandleManager/NSDebugLayer namespaces, SDKTYPELIBLib, DevPackFormTypeLib, NSGeneralTypes, CWAutoDDInstance and NSDebugLayerDDInstance. As far as I can tell, the code here only needs DeviceDriver.DeviceInteraction, DeviceDriver.Types, Types and SDKFFPROTOCOLLib, along with the System namespaces. The others are probably unused. A directive for a namespace the project doesn't reference still breaks compilation, so trimming to what is actually used is the cleanest way to decouple.

The other partial files of CAttributeComputation get the same cleanup. Where they relied on a removed namespace for a name, they get a local alias or a small local definition instead of keeping the whole import. After trimming, I still need to check that every identifier in this file resolves, especially anything from the NS* or DDKey namespaces. The main test is simple: the project builds, and the computed attribute results don't change.